Two touch problems with the cue. First, dragging on the cue ball before holding is meant to pick which way the cue turns during the hold, but the drag is ignored, so a drag followed by a hold does not turn the cue the way the player dragged. Second, the spin marker can stay off-centre after release even when it ends outside the circle. This happens when its last move was inward, so unwanted spin is applied. Both should behave as the player expects.

In the Moved branch of the touch handling, the `canturn` check breaks out before `deltapos` is stored. So while the cue can turn, a drag on the ball never records a direction. The earlier branch, probably the stationary hold, also sets `deltapos = myTouch.deltaPosition` before its turning code runs. During a hold that delta is presumably near zero, so it would overwrite any direction a drag had stored. My fix is to drop that assignment from the hold branch. In Moved, I store `deltapos` after the 0.3-pixel jitter filter but before the `canturn` break, so the drag still only sets the direction and does nothing else while turning. Keeping the jitter check first means tiny wobbles don't flip the direction.

For the spin marker, the release check measures the distance from screen centre to `impatto`'s position plus `deltapos`. But `deltapos` is the last move, which has already been applied to the marker. Adding it again judges a different point. After an inward last move, a marker that is still outside `100*k` can be taken as inside and not snapped back. The check should use the marker's actual position.

Tests should cover both cases. A drag of (0, 20) on the ball, then a stationary hold, should leave the cue pointing along +x. A marker moved out and then nudged inward, and released outside the circle, should snap to centre, and the aim line should then be disabled.